When a MapLibre layer is themed (for example a ranges theme on population), the generated paint block is wrong. Some themed styles are written under deck.gl accessor names like getFillColor or getLineWidth, and the outline of an area is written as line-color. MapLibre ignores these keys, so themed fills, circle colours, outlines and line widths never appear. Each themed value should go under the paint key that matches the layer's MapLibre type.

In the MapLibre style writer, each style property has two branches. When there is no theme, the plain branch writes the correct MapLibre key with a hex colour or a pixel width: 'fill-color', 'fill-outline-color', 'circle-color' and 'line-width'. When a theme expression exists (getFillColor, getLineColor or getLineWidth is not null), the themed branch writes a different key. Most of these keys look like they were copied from the deck.gl writer: "getFillColor:" for fills and circles, and "getLineWidth:" for line widths. For area outlines the themed branch writes 'line-color', which is not a valid paint key on a fill layer. The problem is only the key names. The theme expressions themselves are fine. The simplest fix is to make each themed branch write the same key as the plain branch next to it: 'fill-color' and 'fill-outline-color' for areas, 'circle-color' for points, and 'line-width' for lines. The guards on layer.HasProperty and on `filled` stay as they are. I should still check the other themed branches in this method, which I am not changing here, for the same kind of leftover key.

A test should call ProcessLayerStyle through reflection with a ranges theme that sets both fill and stroke. It should check the output for each object type. For Area, 'fill-color' and 'fill-outline-color' should each be paired with the getRangedThemeColor expression, and the output should contain no "getFillColor:". For Point, 'circle-color' should appear with a themed expression. For Line, 'line-width' should appear with getRangedThemeWidth.